Two UI tests leave things half-finished. The gacha test checks the short-of-price confirmation last. It lowers the player's coins, leaves them lowered, and ends with that confirmation still open, so what it checks depends on the paid-for steps before it. The hero-profile helper cancels a purchase confirmation and then at once taps the profile's close button, while the confirmation may still be on screen. Each test should check the refusal case on its own terms, put the player's state and the screen back before going on, and move to the next step only once the earlier dialog has actually closed.

Right now the gacha test follows the quest tutorial and records the summed currencies from `Saved()`. It opens the shop, buys the basic chest, reveals each reward, checks the overview and closes the rewards. Only after all that does it take the local player's `Coins` entry, set it to `gacha.costCoins - 1` and open the confirmation again. It checks that the price label is red, that OK brings up no `GachaRewardDialog` and that the coins are still at `gacha.costCoins - 1`, then asserts that there are no errors. The coin amount is never restored and the confirmation is never closed. So the refusal check runs on whatever state the purchase left, and the test ends with a dialog open and a wallet the player never had.

I'll move the refusal case to the front, right after the shop opens. Before lowering the coins I keep the current amount in `had`. Then I run the same checks: red price, OK does nothing, no reward dialog after 60 frames, coins still at `costCoins - 1`. After that I set the amount back to `had`. I close the confirmation through the close button of its parent `PopUpDialog` and wait until no `GachaPurchaseConfirmation` is shown. Only then do I read `held` from `Saved()` and run the paid-for flow as before. The coins are back to what they were, so the purchase and credit checks don't depend on the refusal case. I'll also reword the comment to match the new order. I could keep the old order and just add restore and close steps at the end. But then the refusal case would still depend on what the purchase left behind, and the purchase is the part whose numbers matter.

One detail: `held` now has to be read after the restore and the close, not before. The sum it compares against must reflect the real wallet, not the lowered one, and the test should not sample state while a dialog is still closing. I should also check that lowering and restoring the in-memory amount doesn't leave anything behind in what `Saved()` reads. I assume the restore puts it right, but it still needs a look.

The hero-profile helper has the same kind of race. It clicks `cancelButton` on the `ConfirmationPurchasePopup` and then immediately clicks the profile's close button. If the popup is still animating out, or still blocks input, that tap can hit the wrong thing or do nothing. I'll add a `player.Until` that waits for the popup to be gone, the same way the new replay test waits for its `ConfirmationPopup` to close after Cancel.

What the tests should pin down: short of the price, the label is red, OK neither opens rewards nor takes coins, and the dialog can be dismissed cleanly. With the price in hand, the purchase still pays and credits. Every dialog a test opens is closed before the next step, and `player.errors` stays empty at the end.